The server code refers to server types and session states by names that differ from file to file (Central, SCS, eventServer, recorder, VmsStatusApi; ViewingOK, Connected, CONNECTED, Terminating and so on). It should use one consistent vocabulary so that the type checks and state checks agree with each other and the project builds cleanly.

In this file, deleteHost handles a host of the Central type by deleting the recorders that have it as their parent. getImage returns null unless the session state is ViewingOK. The packet handlers set session state on login and disconnect, and they now use connected, notResponding and disconnected. Server types are being unified as MasterServer, ImageServer and Recorder. So deleteHost has to test for MasterServer, and getImage has to test for connected. If getImage kept checking a value the handlers never set, it would probably always return null, and if deleteHost kept checking Central, recorders would not be cleaned up when their parent is deleted.

I am changing only the names here, not the logic. A null ssi in getImage still throws, and I leave that alone. Other callers in files I have not touched still need a check for the old names. Tests should confirm two things. First, deleting a MasterServer host removes its child recorders. Second, getImage returns null when the state is notResponding or disconnected, and goes on to the image client when it is connected.